When an item is saved from the item window with a box pack entered on the box tab, the pack does not reliably get the box item's type, category and taxes. The pack should be saved as its own item under the box item, carrying those values, and should show again when the item is reopened.

Today SaveRecord walks the editors from the last one down to index 1, calling GetData on each one not in m_Unused. Per the summary, the first editor then saves the record. In the item window, the box tab hands the item's type, category and taxes on to its packs while it fills in its part. But the base tab at Editors[0] has not yet written those values into m_Record when the box tab runs, so the packs probably copy stale or empty values. Reversing the loop for every window would change save order everywhere. Instead I add an empty virtual OnRecordSaving(record) hook, called at the very start of SaveRecord, next to OnRecordShowing. frmItem overrides it to call Editors[0].GetData() first. Other windows keep their current behaviour.

The base editor's GetData probably runs a second time during the save. I still need to check that this is harmless. A test should create a box item with item type I0105 and one inserted pack of quantity 6, save it, and reload the data. It should then check that there is exactly one BoxItemList row, and that the pack's barcode, ParentsItemCode, ItemType I0105 and out price 80 are correct.